Numeric tolerances such as 1e-9 are hard-coded as bare literals in the parameter types, extension helpers, geometry and cache checks. The same value is repeated with different spellings, and drift between copies would make query filters and in-memory equality disagree. These values should come from one shared, named place.

This double parameter type currently passes the literal 1e-09 to both GetQueryExpressionNumericValue, for the query filter, and EqualsWithTol, for AreEqualTyped. The two only agree because the same literal happens to be typed twice. Sibling types spell the same value as 0.000000001 or 0.000000001f, and their comments have to insist that the values "must stay equal". I plan to point both calls at the shared Maths.Tolerances.MinPrecision. That way query and in-memory equality cannot diverge, and a later change to precision happens in one place.

Adding a private const per class would still leave every class with its own copy, so a central tolerance set is the better fit. The float types should get their own float member. The hygrometry type keeps its looser 0.001. Geometry squared thresholds such as 1e-18 need squared-length entries, not MinPrecision. MinPrecision has to equal 1e-9 exactly so behaviour does not move. A test should pin that values differing by just under and just over 1e-9 give the same result from the query expression and from AreEqualTyped.